Desktop clients cannot get replays through their own media connection to the server. The client link port only accepts command-link and function frames, so a media receiver that dials in with its sixteen zero bytes and a group byte is dropped. The replay code also looks up the connection id it is given in a table that nothing fills from the client side. The server should accept such a media connection from a client of any group and send back the reply the receiver expects, including a connection id. A later "media open" with that id should then stream the replay down that socket, and when the connection drops its entry should be cleaned up.

Today the service registers only VerifiedConnection on the cMasterListener, which hands verified sockets to the commander. In the same change the listener gains a MediaConnection event. It fires when an opening frame has kind 0 and value 0, and it passes the socket and a single group byte read after that frame. Nothing on the service side handles that event yet. The replay path in the other partial class resolves a connection id to a sender through clientmediasenders, guarded by clientmediahandle, and nothing populates that dictionary. So I need a handler that assigns ids and registers senders, plus a disconnect path that removes them.

In mediaconnectionhandler I take the next id with Interlocked.Increment on clientmediaconnectionid. That field probably still has to be declared if it doesn't exist. The reply is 40 bytes with the id in the last eight, which is what the receiver reads. I ask netmanager.CreateTCPSender for a sender, passing the id and a disconnect callback. If netmanager is Nothing, or the send fails, I close the socket and return, and I never register anything. Registration happens only after a successful send, under clientmediahandle. I accept every group rather than filtering, because the permission check already happens at "media open" through GetCameraPermission. The Imports for pelbera is probably where cMediaSender lives.

On disconnect, clientmediadisconnected removes the id from clientmediasenders under the handle. It also drops any MediaReplayContext keyed by that id, under SyncLock on clientreplaycontexts, so replays don't hold dead senders. A test should check four things. The reply is exactly 40 bytes with the id at offset 32. Ids are unique across concurrent connections. A failed send leaves no entry. A disconnect clears both dictionaries.